When an update list asks the user to pick between alternatives, for example a low or high quality sound pack, and the user ticks "remember", the saved answer is off by one. The settings dialog numbers options from 1, but the updater saves a higher number, so the remembered pick points at the wrong option or at none. The updater tests also never exercise this choice prompt. The remembered answer should match the option the user clicked, and a test should guard that.

In the remember branch of the choice handling, the updater loops `For I = 2 To tA.GetUpperBound(0)`, finds the entry whose text contains `Result`, and saves `CType(I, Byte)` under the question. The loop starting at 2 suggests the first option sits at index 2 of `tA`, so picking it stores 2. The `Settings` radio buttons are numbered from 1: a stored 0 checks none and 1 is the first option, so the saved value is one too high. The fix is to store `I - 1`. I don't want to renumber the settings side, because other stored option values and the settings dialog already count from 1.

The existing updater test calls `ThreadUpdate` directly, so any `CHO` prompt would block it. I'll run it through the same `WithDialog` helper the new settings and stats tests use, match on `frmOption`, tick `chkRemember`, and click the button whose caption is "low.wav". The list gains two `PRE` lines and a `CHO Which sound pack?:sound.wav:low.wav:high.wav` line. I serve only `low.wav`, which also checks that the choice drives the download. The existing map, delete, rename and conditional-folder steps stay as they are.

The test should check two things. The chosen file must land as `maps/sound.wav` with the "small sounds" content. `sSettings.GetSomeSetting("Which sound pack?")` must equal `CByte(1)`, which is exactly the first option's number. The existing console assertions, including the single error from the bad map, should still hold. The prompt adds no extra error as long as `low.wav` downloads cleanly.